A story line that has a colour tag inside another colour tag goes wrong when the story types it out. For example, a line like "Run, <color=#ff0000>now, <color=#00ff00>fast</color>!</color> Go <color=#0000ff>home</color>." can cut the wrong text or fail outright, and then the story never finishes and the stage never loads. Such lines should be typed out with the inner words in the outer colour, then shown whole, and the stage should load after the story as usual. Writers should be able to nest colours without breaking a stage.

The story generator splits a line into coloured and uncoloured segments. For each segment it finds the next "<color=#" tag and reads the hex opener up to its ">". It then takes the content up to `origin.IndexOf(colorEnd)`, which searches from the start of the string and not from the tag. When the content holds another opener, the inner loop is meant to strip it, but it uses `origin.IndexOf("<color=#")` as an index into `ContentString`. That is a position in a different string. Its length, `ContentString.IndexOf(">") + 1`, is counted from the content's start and not from the inner tag. With the nested test line, that start plus length probably runs past the end of the content and throws. Where it does not throw, it cuts the wrong characters. `backArgument` has the same unanchored search.

My fix anchors every search. Both `IndexOf(colorEnd, tagStart)` calls, in both loops, will search from the outer tag. In the inner loop I will find the inner opener with `ContentString.IndexOf("<color=#")`. I will measure it up to its own ">" and take it out with `Remove`, so the words before and after it stay in the content in the outer colour. Fully rendering nested colours would mean reworking the segment model, which holds one colour per segment. Dropping the inner opener is the smaller change and fits that model. The content still ends at the first closing tag, which is the inner one. How the leftover "!</color>" after it gets typed still needs a look, but the line must at least end up shown whole.

The test will set a plain coloured first line and a nested second line. It will check the first line's partial states as before. Then it will wait for `LineEnd` and advance with the touch button. While the second line types out, it must pass through "Run, <color=#ff0000>now, f</color>" and finish as the full nested string. A second touch must then load the "Forest" stage.